When a sale is saved, the "Free With" value stored for each item line is wrong. It comes from the neighbouring grid column instead of the actual Free With column, so saved records show another field's data where the free-item link should be. This happens in both places where item rows are written. Saved lines should hold exactly what the user sees in the Free With column of the item grid, so reports and later lookups of free items are correct.

In both loops over the rows of dgvITEM, each row is written to the database through cmd.Parameters.AddWithValue, one parameter per grid cell by index. @Free_With currently reads Cells[22].Value, but the Free With data lives in column 23. The neighbouring parameters use 24, 25 and 26 for @NonTax_Amt, @Round_Value and @Item_Rate, so 22 looks like a plain off-by-one that copies another column's content. The same mistake sits in both insert paths, so both need the same fix. Otherwise one save route would still store the wrong value.

I also mean to read FormattedValue instead of Value for this cell. Column 23 is probably a combo box or otherwise formatted column, where Value can hold an underlying key or null while the text on screen is what should be saved. FormattedValue gives the displayed string. It should also avoid the null-reference crash that Value.ToString() hits on an empty cell. The other parameters still call Value.ToString(), and I leave them alone, since they are numeric cells whose raw value is what's wanted.

What I still need to confirm is what the Free_With database column expects. If it stores an ID rather than display text, FormattedValue would be wrong and I'd need the cell's value member instead. A test should save a line with a Free With selection and one without, then check that the stored Free_With matches the grid's displayed text, and that the blank row saves without throwing, through both code paths.